A cash order placed by a dealer for a client, going out through the binary order-packet path, has no end-to-end test. We need proof that such an order (dealer code, client, price and quantity) arrives in the broker's order book through the RMS. It should arrive as a pending buy with the right quantity and rate, so regressions in the dealer path are caught.

The existing tests in OrdersTests drive an order in and then use Pump to wait until Book(broker) grows by the expected count. After that they check the rows, such as the Qty values for broker 35002. Nothing yet covers a dealer-originated cash order. That order is built by OrderSender.CreateAndSend_CashOrder and sent as an OrderPacket through SendOrderOnWeb (PlaceOrderNew). This path has its own packing and routing, so the broker-side tests do not cover it.

I'll add a test that records Book(1594).Length and then sends a BUY of 2 INFY at 1495 for g_ClientCode, with dealer "DLR7001" and id 7001. It should pump until exactly one new row appears, and on failure report Shown and Errors() the same way the other tests do. The last row should then show Status "Pending", BuySell "B", Qty 2 and a Rate that formats as 1495. Rate is read as a decimal so that trailing-zero formatting does not matter. If the send path or RMS step is broken, it will probably need fixing alongside this test.